Crew date of birth is modelled as optional, even though every crew record has one. As a result, the age display code has to unwrap a nullable value, and a crew header without a birth date breaks loading. Birth date should be a required value everywhere it is used.

Today the shared crew contract declares DateOfBirth as DateTime?. The mobilisation preview builds the Age text from _crewPreview.DateOfBirth.Value.Date, and the crew data wrapper does the same with Entity.DateOfBirth.Value.Date, so a missing birth date makes .Value throw. The onboard view model takes a different route and uses null propagation, falling back to 0. One of the tests has to stub a header containing a DateOfBirth purely to avoid that failure. I could add null guards in every consumer, but a birth date is never really absent, so the honest fix is to make the contract property a non-nullable DateTime.

The mobilisation preview and the crew data wrapper then read .Date directly, and the onboard calculation becomes a plain .Days / 365. The age arithmetic and the text format stay as they are. An absent date will now deserialize to DateTime.MinValue rather than throw, which probably produces a very large age, so that case needs a look. The test stub that exists only to supply a birth date can go. A test should confirm that a header without a birth date still loads.